The AnimationViewer test suite repeats the same setup in several places. Starting the script, pressing F12 and drawing a frame to reach the main menu is written out again in the browser tests, the main menu tests, the settings tests and the value-entry tests. Reading the saved settings XML back to check favourites is also duplicated. Any change to how the menu opens or where settings are stored has to be made in many places, and the copies can drift apart. The tests should share one way to open the main menu and one way to read stored settings, and keep checking the same behaviour as now.

In this browser test class, OpenChooser builds a Host and then does Start, Key(Keys.F12) and Frame before pressing FrontendAccept. A private StoredFavourites helper opens "scripts/AnimViewerSettings.xml", deserializes it with an XmlSerializer into AnimViewerSettings and returns Favorites as an array. The favourites test does the same three-step menu opening again inline, after it restarts the script. Other test classes have their own copies. MainMenuTests has a private OpenMainMenu, one settings test deserializes the file by hand, and a value-entry test spells out Start/Key/Frame.

The need comes from this duplication. The natural home for the shared steps is Host itself. I'll add OpenMainMenu as an instance method that runs Start, Key(Keys.F12) and Frame. I'll add a static StoredSettings that returns the whole deserialized AnimViewerSettings, not just favourites, so the settings test can check MenuWidthOffset and MainKey through the same path. Start no longer needs to return the EntryPoint. Nothing in these tests uses that return value, and it already sets Script. I could have kept a per-class helper that takes animations and returns a Host, but that would leave every test class with its own variant. A method on Host can also be reused mid-test for the restart case.

Here OpenChooser becomes new Host, then host.OpenMainMenu(), then Press(FrontendAccept). The favourites assertions switch to Host.StoredSettings().Favorites. Assert.Equal against a string array should still work whatever collection type Favorites is, since xUnit compares sequences. Assert.Empty works on it as well. The restart inside FavouritesAreReadBack… also uses OpenMainMenu. Once that is done, the System.IO, System.Windows.Forms and System.Xml.Serialization usings in this file are unused and go. Host gains the XmlSerializer using instead. The settings test file drops its own serialization using, though it probably still needs System.IO and Keys.

No behaviour under test changes. The existing assertions are what pin this down. The favourites lists after toggling, the starred entry after restart, the empty list after removal and the default settings values must all still pass through the shared helpers.